The issue-tracking settings modal in application settings should build against the namespaces it now depends on and follow the project's shorter style for member references. This matters as part of a wider cleanup across pages, without changing how the BuildMaster-issues toggle behaves.

Today the modal wires `BuildMasterEnabledCallback` through `WUtil.CreateDelegate(this.ToggleAllowBuildMasterIssues)`. It is enabled from `IssueTracking_AllowBuildMasterIssues_Indicator` and gated on `CanPerformTask(SecuredTask.IssueTracking_ManageIssues, ...)`. The `this.` qualifier is redundant. The same cleanup is happening elsewhere, where fully qualified base types such as `BuildMasterSimplePage` are shortened. So I drop the qualifier and leave the callback target and the enabled flag untouched. The method group resolves to the same instance member either way, so behaviour does not change.

I also add `using` directives for `Privobex.BuildMaster.Web.WebApplication.Pages.Issues` and `Privobex.Data`. Other parts of this file probably reference types from those namespaces now, so I still need to check that each import is actually used rather than just left dangling. There is nothing new to test here. The existing check is enough: the project compiles, and the toggle still flips the application's allow-BuildMaster-issues setting when a user with manage rights clicks it.